If a second game controller appears while the main menu is running, it should remove itself and leave the first controller's loaded menu level and rocket alone. A duplicate may currently disturb that state or leave extra copies behind, and the session depends on a single, consistent setup.

GameSession.Game holds the running GameController, and the menu scene has a loaded level (a LevelPrefabScript object) and a RocketScript. The controller is meant to be a single instance. A second copy probably runs part of its startup, such as loading a level, spawning a rocket or cleaning up the scene, before it notices that an instance already exists. That could destroy or replace the first controller's level and rocket, or leave extras behind. The fix I want is for the duplicate to detect the existing instance first and destroy only itself, before any setup. Destroying the older controller instead would break GameSession.Game and everything that already refers to it. One edge case needs a look: cloning the controller's GameObject also copies its children. If the level or rocket sit under it, the clone must not keep copies of them.

The test should start the session, clone the controller's GameObject and run two frames. It should then assert three things: exactly one GameController remains and it is the original; exactly one LevelPrefabScript exists and its object is gc.loadedLevel; exactly one RocketScript exists and it is gc.rocket. Using System.Linq's Single makes any extra instance fail the test as well as any swapped one.